In the spell list view's HTML generation, two blocks that build a spell's table cell keep the element returned by HTMLGenerationUtils.InsertNoBrakes in a local variable called "br". That element is a no-break wrapper, not a line break, so anyone reading the code is led to think a line break is being inserted. Please rename the variable in both places so its name matches what the element is. The generated HTML must stay exactly the same.

In two nearly identical blocks, around the spell-name cell, the code calls HTMLGenerationUtils.InsertNoBrakes(tdCell) and stores the result in a variable called br. It then puts the bold 12px spell name into that element and passes it to AppendBookAndPage along with the spell's book and page attributes. Judging by its name, InsertNoBrakes probably creates a nobr-style element that stops wrapping. In HTML "br" means a line break, so the variable name says the opposite of what the element does. That hurts anyone trying to understand why the name and the book/page reference stay on one line.

The fix is to rename the local to nobr in both blocks and leave everything else alone. I considered pulling the duplicated code into a shared helper, since both blocks are word-for-word the same. I'm not doing that here: the blocks sit inside different surrounding loops, and this change is meant to be clarity only, with no change in behaviour. A deduplication can come later. Because the variable is local to each block, renaming it can't clash with anything outside. I only need to check that no other nobr variable already exists in either scope. The notes cell calls InsertNoBrakes again with no local variable, so it needs no change.

Since this is only a rename, the HTML output should not change at all. If there is a test or a saved sample of the generated spell list, comparing the output before and after the rename should show it is identical. That covers both code paths, including the bold level number written when index is 0.